When the tool uninstalls a product through msiexec, the per-product uninstall log path is built with a long inline expression. That logic should live in one reusable place so every msiexec call derives its log path the same way and stays consistent.

Right now the uninstall call builds the /L*v argument inline. If options.LogPath contains "RetrievePackages", it replaces that substring with the product name plus "Uninstallation". Otherwise it combines the log's directory with product + "Uninstallation.log". This is the only reason the file imports System.IO. The same derivation is probably wanted for other msiexec invocations too, and copying this ternary around would invite drift. So I'm moving it into a helper, MsiexecLogPath(options, baseName), that takes the suffix-free name. The call site then passes product + "Uninstallation", and the System.IO using can go.

The helper has to keep both branches exactly as they are. That means the substring replacement, which hits every occurrence and not only the file name, and the fallback that appends ".log". Edge cases still need a look. Path.GetDirectoryName can return null for a root path, which would make Path.Combine throw. Tests should pin down both branches for a given options.LogPath and product name.